When the editor loads a time value into its selector, the selector's value-changed handlers fire as if the user had picked a new value. This can report a spurious edit and close the editor right away. Initializing the displayed time should not count as a user change.

Right now, once the code confirms selectedtime is a System.DateTime, it assigns it straight to GetTimeSelector().Value. The selector raises ValueChanged on any assignment, and this class listens on it with Selector_ValueChanged and Selector_HideEditor. So the programmatic setup runs the same path as a real user selection. That probably pushes a value back as if it were edited and hides the editor before the user sees it.

I'll detach both handlers around the assignment and reattach them in a finally block, so an exception from the setter can't leave the selector deaf to later user edits. I'm not adding a "suppress" flag checked inside the handlers. Unsubscribing keeps the change local to this method. Removing a handler that isn't attached is a no-op, so the order doesn't matter. One thing to check is that the handlers are subscribed exactly once elsewhere, so re-adding them doesn't attach duplicates. A test should set a value and assert neither handler runs, then change the value through the control and assert both still fire exactly once.